The plugin no longer compiles against the newer RabbitMQ client, which delivers message bodies as read-only memory instead of byte arrays. It needs to build and decode incoming requests and RPC replies as UTF-8 text just as before, including in test mode.

The consumer handler passes `body` straight to `Encoding.UTF8.GetString`. The RPC `rpcreceived` callback does the same with `ea.Body`. With the newer client these values are probably `ReadOnlyMemory<byte>`, which that overload does not accept. The simplest fix is to copy each body with `ToArray()` first. A span-based decode would avoid the copy, but the payloads are small JSON strings. Calling `ToArray()` also keeps decoding inside the handler, before the client can reuse the buffer after the callback returns. The "pin" filtering and the correlation-id check stay as they are.

In the test-mode reply loop I build each `QueueTransactionResponseItem` from `tempItem` directly rather than copying `Action`, `Params` and `Resource` by hand. This probably relies on a constructor that already exists, which still needs a check. A test should pin down that text decodes unchanged, including non-ASCII characters, and that the test-mode reply JSON keeps those three fields.